Killers that have their own material copy, such as a BossCube's, lose their own colour every frame because the killer-colour sync overwrites it with the level killer material's colour. A cube's hit fade from black to white never shows. These killers should keep their own colours and still get the sphere effect. The sync also needs to follow the shader properties the level colour system now sets.

Right now ColorChangeKillersSystem goes over uniqueMaterials and copies killerMaterial.color, then copies the sphere values under _SpherePos, _SphereRadius and _SphereColor. Copying the colour is the bug: a BossCube animates its own material's colour when hit, and this loop writes over it. There is a second problem. The colour system now writes the sphere centre, radius and target colour under _Center, _Radius and _Color2, and death uses its own _Death float instead of darkening colours. So the old names would copy nothing useful. I'll drop the colour copy and copy _Center, _Radius and _Color2 from killerMaterial.

I could keep the colour copy for some killers and skip it for others. But the colour system's death darkening no longer goes through .color, so death leaves nothing there to sync. The class summary should say that these materials keep their own colours. A boss test should pin this down. It gives the killer system a plain material, steps partway into the hit fade, and checks that the cube's unique material has a mid-fade red value rather than the killer colour.